The splash screen shows the forced-update popup even when the store version matches the installed game. This happens when the two are written with a different number of parts, such as "1.0" against "1.0.0". Such versions should count as equal, so players are not pushed to update for nothing.

Separately, splash runs can pile up duplicate Firebase token handlers. Re-entering the splash should not register the token handler more than once.

The force-update check parses the store version and Application.version with Version.TryParse. It then compares them directly with storeVersion > gameVersion. System.Version stores missing Build and Revision parts as -1, so "1.0.0" ranks above "1.0" and the popup fires although nothing newer exists. I'll normalise both values before comparing, building a new Version with each missing part clamped to zero through Math.Max(…, 0). This keeps TryParse and the force flags as they are, and only changes what counts as "newer". A genuinely higher store version, for example 1.0.1 against 1.0, still triggers the popup. The new helper uses Math, so the file probably needs a using System, which is worth checking.

The token subscription is an inline lambda, so it can never be removed, and every pass through that code adds another handler. I'll move it into a static WordMemoriesBackend.OnTokenReceived and use the same unsubscribe-then-subscribe pattern that MessageReceived already uses. In the test, the same-version case should set android_version to the game's version with ".0" appended, to pin down that a padded version is not forced.